Line charts whose X column holds dates fail when the point data is built. Converting a DateTime cell to a double throws, so date-based series cannot be plotted. Date X values should be plotted at positions that match what the date axis labels read.

When the points are built, the loop over each DataSet's first table calls Convert.ToDouble on column 0 and column 1 of each row and adds the pair to item.Points. For a DateTime in column 0 that conversion throws an InvalidCastException, so any series keyed by dates fails. The chart's date labels read their X values as ticks. The point positions therefore have to use the same scale, or the points would not line up with the labels. Something like OLE Automation dates would convert cleanly but would be on the wrong scale.

So I check whether the X cell is a DateTime and use its Ticks, which widens to double. Every other type still goes through Convert.ToDouble, and Y is unchanged. Ticks are large numbers, so they lose some precision as a double. At chart resolution that probably does not matter. DBNull in either column still throws, as it does today. A test should feed a DataTable with a DateTime X column and check that each point's X equals that date's Ticks. It should also check that a numeric X column gives the same values as before.